When a login grants an attendance (daily) bonus, the player never sees it on the main menu. Only the roulette bonus popup opens after the menu's slide-ins finish. The attendance bonus popup, with its message, should appear on top of the roulette popup so players can see and close their daily reward.

In CtrlMainMenu's update, the code waits until no child is moving and until the first entry of Ctrl.theMainApp.nRouletteBonus is positive. It then focuses a new CtrlRouletteBonus and zeroes that first entry so the popup opens only once. Nothing ever shows the attendance amount the login stored in nAttendacneBouns (the name is misspelled, but the field already exists with that spelling), or its text in strDailyBonusMsg.

I'll focus a CtrlDailyBonus inside the same block, right after the roulette popup, when nAttendacneBouns is above zero. Because it is focused second, it sits on top of the roulette popup: the player closes the attendance popup first, then spins the roulette. Tying it to the roulette condition reuses the slide-in wait and the one-shot zeroing instead of needing a separate flag. The catch is that it only shows when a roulette bonus exists too. That probably always holds at login, but I should check it. The new ShopTests helper Titled pins down the order: it expects "Attendance Bonus", closes it, spins, and then sees the gold reply.